Animated GIFs can load with frames that do not look the way a viewer would show them. This happens when earlier frames ask to restore the background or restore the previous image afterwards. Each frame that ImageInfo.LoadBytes produces should be the complete picture at that point in the animation, with every earlier frame's disposal honoured. It should match exactly what Skia's own decoder gives for that frame. Wrong composition makes animations smear, leave stale patches behind or lose areas that should have cleared, both in previews and in anything built from those frames.

ImageInfo.LoadBytes turns an animated image into an ImageList of frames, each with a Bitmap and a FinishTime. The existing test checks only the timings. Nothing checks the pixels of a frame once a GIF's disposal methods come into play. The composition probably reuses the previous frame or the running canvas without fully honouring disposal 2 (restore background) and disposal 3 (restore previous). That needs a look in the loader, and the loader may need changes alongside the test.

I want the expected pixels to come from Skia itself rather than hand-written arrays. For each index I decode the frame alone with SKCodec, passing SKCodecOptions(i, -1) so that no prior frame is supplied. The codec then works out the required earlier frames and applies their disposal itself. Comparing that bitmap's Pixels with image.ImageList[i].Bitmap.Pixels pins down exact agreement. It also avoids encoding my own reading of the GIF rules into the test.

I need GIFs with controlled disposal and rectangles, so I build them in the test. A small helper writes a 4x4 GIF89a with a four-entry global colour table: index 0 black, 1 red, 2 green, 3 blue. Each frame gets a graphic control extension that sets the disposal and makes index 0 transparent. Writing real LZW is fiddly, so I keep the codes at 3 bits by emitting a clear code before every two pixels and finishing with the end code. The data is then just packed bit by bit, least significant bit first, into a single sub-block.

The frame sequence covers the cases that matter. First comes a full red frame that is kept. Next is a green 2x2 in the top-left corner with restore background. Then a blue 2x2 in the bottom-right with restore previous. Last is a single green pixel at column 3 of the top row, which must appear over the state left once the blue frame is disposed. Partial rectangles matter here, since disposal must act only on the frame's own rectangle. The test should also assert the frame count of 4, so that a loader returning fewer frames cannot pass by looping over nothing.